Nothing checks that the guild board keeps more than one post. Once a player makes a guild and writes two posts in a row, both should show on the board. Without a check, a later change could drop or replace earlier posts unnoticed.

The existing guild tests drive a hosted session through the create popup and then check text in the output. One checks that the member grade shows after the popup closes. None of them touch the board tab. I want a new fact, Board_TwoPostsShow. It creates a guild named Anglers with enough exp and gold, closes and escapes, then opens the fifth tab with "press UITab_Btn 5". From there it uses m_guildBoardEditBtn to write "Hello" and then "Second", each confirmed with m_objBtnLeft, and ends with a look.

I count message buttons instead of matching the post text, since the post text may not show up plainly in the dump. The tricky part is finding the right scene. I take the output after the first "pressed m_objBtnLeft", because After probably returns what follows the first match. From that, I cut out only the first "== scene" block. This keeps later dumps from counting twice and keeps out anything from before the board. That block should then hold exactly two "button: m_msgAreaBtn" entries. An exact count also catches posts that are duplicated, not just ones that go missing.